The local content collection code is hard to read because some names do not match what they track. A flag called `typeChanged` actually records a MainCategory change, which is the only thing that raises LocalContentCategoryChanged. There are also casts that have no effect. Rename misleading variables and drop the redundant casts so the code says what it does. Behaviour must stay exactly the same.

In UpdateItemInCollection the local `typeChanged` is set to true only when `item.MainCategory` differs from `content.MainCategory`. It then gates the LocalContentCategoryChanged event. A separate branch handles `item.Type`, and it leaves the flag alone. That makes the name misleading, since a reader would expect a Type change to fire the event. I'll rename the flag to `categoryChanged`. The logic stays as it is: it is initialised to false, set in the MainCategory branch, and checked together with the null test on the event. Also, in RemoveFromCollection(string) and RemoveFromCollection(int), the results of `items.First()` and `this.Where(...).First()` are cast to LocalContentViewModel. The collection's element type is probably already LocalContentViewModel, because the `items` local is declared as that type and `obj.ContentURL` and `obj.ID` are accessed directly. So the casts are probably no-ops and can go.

This is part of a wider naming cleanup. Other files get the same treatment: `localContentx`, `selectedModel`, `item` for a query result, the regex names, and a redundant `(int)` on UserID. I'm keeping it to renames and cast removal rather than restructuring. Some nearby code could be tidied further, for example `.ToList().Count > 0` before `First()`, or `First()` throwing when no ID matches in RemoveFromCollection(int), but I'm leaving that as it is. Existing tests should pass unchanged. A useful check is that the category event fires on a MainCategory change and not on a Type-only change.